ToFloat quietly turns "1,5" into 15, because the comma is taken as a thousands separator. Users who type a European decimal comma get a value ten times too large and no sign of error. Comma input should count as unparseable and fall back to the default value.

ToFloat trims the string and calls float.TryParse with NumberStyles.Number and the invariant culture. NumberStyles.Number includes AllowThousands, so a comma anywhere in the digits is read as a group separator. "1,234.5" becomes 1234.5, which is fine, but "1,5" also becomes 15, which is silently wrong. Wrong magnitudes are worse than getting the default. I keep the rest of Number (leading and trailing whitespace, a leading or trailing sign, a decimal point) and mask out only AllowThousands. I don't switch to a culture that uses a decimal comma, because that would make "." ambiguous for every other caller.

The cost is that "1,234.5" now fails too and returns r4DefaultValue. Callers that feed formatted thousands probably need a look. The null behaviour stays: Trim still throws. A test should pin down that "1,5" and "1,234.5" give the default while "1.5", " -2.5 " and "3" parse as before.